Two UI problems need regression coverage in the gameplay tests. Closing the last open window, such as the main menu, does not work cleanly, and the panel should end up hidden. During the tutorial, moving a block of the tutorial piece leaves its wireframe outline behind, so the hint drifts away from the block it marks.

Right now `WindowManager.Close` hides and pops the top panel. It then always peeks at the stack to show the next panel down. When the closed window was the only one, the stack is empty, and `Peek` probably throws. I'll return early once the stack is empty rather than make every caller count windows first. The tutorial piece has a separate problem. Its blocks subscribe `Moved` to `OnBlockMoved`, which probably redraws the ordinary piece block instead of the wireframe. I'll give tutorial blocks their own handler that calls `DrawTutorialPieceBlock`, and unsubscribe that same handler when they are removed.

In the main-menu test, I'll keep calling `Close` until `GetCurrentShown` returns null. Then I'll assert that `MainMenuPanel` can no longer be found, since `GameObject.Find` skips inactive objects. In the tutorial test, I'll move the first tutorial block one step along z. I'll check that some `WireframeBlock(Clone)` sits exactly at `BlockStackLocationToGlobal` of the new location. Then I'll move the block back so the later input and timing checks run on the original layout.